The math region code and its tests use project-specific `ContentFormats` and `InputKeys` values for clipboard formats and shortcut keys, instead of the standard Windows Forms `DataFormats` and `Keys`. Other code that talks to the real clipboard or handles keyboard input most likely expects the framework values, so these wrappers add a layer of indirection and a risk of mismatch. The math region's copy/paste, the plugin's supported clipboard formats, and the Alt+plus shortcut should use the standard framework types directly, with tests asserting the same.

Today `MathRegion.Copy` sets the selected terms as text with `ContentFormats.UnicodeText`, and `Paste` reads a string back with the same key. The plugin lists `ContentFormats.UnicodeText` as its only supported clipboard format and gives its menu button `InputKeys.Alt | InputKeys.Oemplus`. The aim is to use the framework's `DataFormats` and `Keys` so these values line up with whatever the Windows Forms host uses. Keeping the custom types would mean a mapping step every time they cross into framework code.

I'll add `using System.Windows.Forms` to each affected file and replace the identifiers one for one. Behaviour should stay the same as long as `ContentFormats.UnicodeText` holds the same string as `DataFormats.UnicodeText`, and `InputKeys` uses the same flag values as `Keys`. I'll confirm that before relying on it. `MenuButton.ShortcutKey` and the `IClipboardManager` methods probably need their signatures or types changed as well, and any other users of `ContentFormats` or `InputKeys` need a look. Bringing `System.Windows.Forms` into scope could clash with project names such as `MenuButton`, so that needs checking.

In this test file, the copy/paste test keeps exercising the same cases: copying a select-all region ("x+2"), copying a partial selection and a full selection of "2*'m=", pasting "a+b" into an empty region (postfix "a b +"), and pasting "c d" into a text term, which gives "\"ac db\"". Only the format key changes. The plugin test should assert the supported formats array and the shortcut using the framework values, so any drift between the plugin and the tests shows up.